Selecting Cubic interpolation for a measured curve does not work: the curve cannot be drawn as a smooth line the way Spline can, and may fail outright. Cubic should give a smooth curve, and any method with no interpolator behind it should just plot the measured points.

The constructor's switch maps Cosine to a CosineInterpolator and Spline to a CubicSplineInterpolator, but InterpolationMethod.Cubic has no case. So m_interpolator probably stays null for Cubic. Meanwhile CanInterpolate only checks that smoothing is off, that m_interpolation.CanInterpolate() holds, that GetLength() > 2, and that BandsPerOctave < m_interpolationBandsPerOctave. Nothing there checks that an interpolator exists, so a Cubic curve probably reaches interpolation with a null interpolator. I could write a separate cubic interpolator, but a cubic spline is what users expect from "Cubic". Letting Cubic fall through to the Spline case reuses code that already keeps the measured levels.

I also make CanInterpolate require m_interpolator != null. Then any other method the switch does not cover degrades to the raw points instead of failing. This pairs with the extension change that makes Linear and Loglinear report CanInterpolate() as false, since they draw straight lines between measured points. Tests should pin down three things. Linear yields exactly the measured X and Y. Spline adds points and keeps each measured level. Cubic behaves like Spline.